The shared mapper functions can turn a single centre base DTO into a CentreBase model, but they cannot do this for a whole collection. A caller holding a list of CentreBaseDto has nothing to pass for this, so it must write its own loop or projection. Collection mapping should be available alongside the single-item mapper.

MapperFunctions exposes delegate properties that forward to the concrete mappers. ToCentreBase wraps CentreMapper.ToCentreBase for a single CentreBaseDto. Other properties nearby, such as ToCentreGeoInfo, already take an IEnumerable of DTOs and return an IEnumerable of models. Centre base has no such collection form yet, so a remote-service call whose result is a list of CentreBaseDto has no mapper to hand to ExecuteAsync. That is probably the reason other view model and service code is being touched at the same time.

I will add a collection-mapping property that projects each DTO through CentreMapper.ToCentreBase and materialises the result with ToList. That keeps all mapping logic in CentreMapper and avoids a second mapping routine. I call Enumerable by its full name because I'm not sure the file imports System.Linq. A null input still throws, the same way the single mapper would fail on null. A test should check that the count and order are kept and that each element equals what the single mapper produces.